The device view-model code for the BAT (automated test) actions does not build against the Kies libraries. It still imports the old namespaces and uses status and error names that the current interfaces no longer define. It also adds file sizes in a way the current file-info type does not allow. Two BAT flows have no result handling: listing a folder and adding tracks to a playlist. Neither reports when it finishes or is cancelled, so the test never gets a result. The file should compile cleanly, and every BAT action should end with a proper success or cancel result.

This partial of DeviceCommBaseVM is still written against the Evvinor namespaces. It imports Evvinor.MVVM, Evvinor.Interface.*, Evvinor.UI, Evvinor.Locale.Resources and Evvinor.Plugin.DeviceServiceLib.Interface, and it declares itself in Evvinor.Plugin.DeviceCommonLib. The project's other code lives under Kies, and the sibling DeviceCommonLib partials already declare Kies.Plugin.DeviceCommonLib. Because this partial sits in a different namespace, it no longer joins the same class. So the first job is to move the namespace and the imports over. The device-service interface now comes from Kies.Common.DeviceServiceLib.Interface rather than a plugin namespace. Some imports appear to have no use left in this file: Interface.Extension, UI.Windows and System.ComponentModel.Composition. I'll drop them and let the compiler confirm nothing depended on them.

Beyond the namespaces, the callbacks use enum members that the Kies interfaces probably spell differently. The delete progress handler checks CallStatus.Complete, which becomes CallStatus.COMPLETED. The transfer cancel paths call EndTest with BATErrorCode.Cancell, which becomes BATERROR_CANCELED. The unsupported-playlist path uses BATErrorCode.Unkown, which becomes Unknown_Error. The delete, transfer-to-device and transfer-to-PC handlers all add info.FileInfo.Size into BATTotalValidFileSize. Since BATTotalValidFileSize is a long, Size is probably a type that does not convert to long implicitly. An explicit (long) cast keeps the total's type and leaves every EndTest call unchanged. After a successful delete, the refresh call on the dispatcher becomes RefreshList, which I expect is what the view model now exposes; that still needs a look in the other partials.

The real gap is the folder listing used by BAT. There is a general Callback_ListProgress that adds items to the list. However, nothing turns the end of a BAT listing into a test result, so the run would wait forever. I'll add a dedicated listing callback rather than putting BAT checks inside Callback_ListProgress, because the ordinary browse path must not call EndTest. The new callback works as follows. If the plugin is disposed, it returns false. On LOAD_COMPLETED it clears ShowLoadingAnimation and ends the test with BATErrorCode.None and an empty message. On Cancelled it clears the animation and ends with BATERROR_CANCELED and "Cancelled by User". Every other status goes to Callback_ListProgress, so files still appear exactly as in a normal listing.

The playlist side needs the same treatment. Each AddTrackBATPlaylist call needs a callback that records what was added. I'll write one that appends "Add To Playlist - " plus the path when the status is INSERT_PLAYLIST_ITEM_OK. It guards against a null FileInfo before reading the path, and then hands off to BATPlayListCallBack so that counting and ending the test stay in one place, as for the other playlist actions. Whoever starts the BAT listing and the playlist add probably needs to pass these new callbacks; I'll check those call sites.

Edge cases. A completed delete callback without connection info still returns false before any counting, and I leave that alone. If the plugin is disposed partway through a listing, nothing should be ended or touched, and the early return handles that. For a playlist insert with no FileInfo, the log line is skipped but the result logic still runs.

A test should pin down four things. First, a listing that reaches LOAD_COMPLETED produces exactly one EndTest with None. Second, a cancelled listing reports BATERROR_CANCELED with the "Cancelled by User" text and turns off the loading animation. Third, transfer cancels report BATERROR_CANCELED with the accumulated log. Fourth, successful transfers and deletes add the file sizes into BATTotalValidFileSize correctly, including sizes beyond the int range.